The reporting API's AddFinding method now names its parameters differently: the finding-parameters argument is `modParams` instead of `parameters`. The NeeS criterion 1.4 check passes that argument by name in each of its five missing-TOC findings, one per module m1 to m5, so it no longer builds against the current reporting contract. The check must compile again and keep behaving exactly as before. A missing module TOC is reported only when that module's folder exists, each module yields at most one finding, and the finding texts and items stay the same.

The check decides, for each of the modules m1 to m5, whether a TOC exists. It calls `_engine.Reporting.AddFinding` only when the TOC is missing and `Directory.Exists` confirms the module folder under `pathParameterValue`. Every call passes `action`, a null detail, a null finding-parameters value given as the named argument `parameters:`, the wrapped `I18N_TXT_RPT_MISSING_TOCS` text, three `false` flags and a one-element array holding the module-specific message key. All arguments except that one are positional. The reporting base now calls this parameter `modParams`, alongside `detail`, `subjectDetailsText`, `overrideActivitySubject`, `useRawText` and `allowDuplicates`. So the stale `parameters:` name is the only thing that breaks compilation here.

The smallest correct fix is to rename that named argument to `modParams:` in all five calls and leave everything else alone. I could drop the name and pass plain `null` positionally, but keeping the name documents what the null means and matches the sibling extensions, which are moving to the new names too. I am not converting the three booleans to named arguments here. They are positional and keep their slots, so their meaning is whatever the signature assigns to positions five to seven. That order probably did not change with the rename, but I want to confirm it so that `false, false, false` still means what it meant before. The named argument sits in its own third position, so mixing it with positional arguments stays legal.

Other extensions that called AddFinding with the old names, such as the PDF checks and the VNeeS TOC-location check, already use the new names. A search for `parameters:`, `findingDto:` and `description:` across callers should catch the rest. A test should confirm that the project builds. It should check that a missing TOC in an existing module folder produces exactly one finding with the unchanged texts, and that an absent module folder produces none.